The focus effect in the Player namespace builds uniform scale vectors with `new Vector3(1, 1, 1)` to size `_focusMask`. I want these written the idiomatic Unity way so the code reads clearly and matches the codebase cleanup. Mask sizing behaviour must not change.

There are two places that set `_focusMask.localScale` by multiplying a literal `new Vector3(1, 1, 1)` by a scalar. The first is when focusing starts, which uses `_maskStartSize`. The second is the per-frame update, which lerps from `_maskStartSize` to `_maskEndSize` along `_effectCurve` evaluated at `_currentTime / _focusDuration`. Spelling out the unit vector by hand is noise. `Vector3.one` is the same value and states the intent, a uniform scale. It also fits a wider effort to replace bare literals with named values, like swapping a literal version number for a named constant elsewhere.

Both call sites need the same swap so the code stays consistent. No other approach really fits. Assigning per-axis scalars would be more verbose, and caching a field would add state for no gain. Results are the same, so nothing else needs to change. Any test would only check that the mask scale at start and during the transition is unchanged.